The image control in the report writer can crash while painting when the image has not been assigned yet, for example on a first paint before any image file has been set. Painting should not fail then; the control should simply keep its current size.

In OnPaint, when the parent is not the control itself, the code clears FirstChanged on the ReportWriterUIImagePropertyObject and then sizes the control from this.Image.Width and this.Image.Height. A comment claims this is fine because the ImageFile setter always assigns Image, with either the placeholder icon or the loaded file. That holds only after the setter has run. If a paint happens earlier, Image is null, and reading its width throws out of OnPaint.

I'm guarding the resize with a null check and keeping Width and Height as they are until an image exists. I'm choosing this over forcing the setter to run or loading the placeholder inside OnPaint, because a paint handler shouldn't trigger file or resource loading. FirstChanged is still cleared as before, which I should confirm is fine when no resize happens. A test should paint the control with no image assigned and check that nothing throws and the size stays unchanged.